The GNSS component's `Assembly` class is falling behind the shared operations API. The favourite-toggle code for GNSS reference stations still goes through the older operation factory singleton (`OperationFactory.Instance`) to build its update and composite operations. Other GNSS code is moving to the new shared factory entry point, and `Assembly` is becoming a partial class split across several files. This file should follow suit, so the GNSS component stays consistent and compiles against the new API. Toggling favourites on several stations must still produce a single undoable change.

Right now the favourite-toggle path in `Assembly` loops over the selected reference stations. For each one it clones the station with `IsFavourite` inverted and adds `OperationFactory.Instance.NewUpdateOperation(old, new)` to a list. Then it wraps the list with `OperationFactory.Instance.NewSingleOrCompositeOperation` and invokes that on `documentContext.Catalog`. The comment there says combining the updates applies all toggles together, so that grouping is the behaviour I must keep. The companion GNSS files are switching to `Operation.Factory`, with `NewModifyOperation` for per-object changes and the same `NewSingleOrCompositeOperation` for the grouping. This file is the odd one out.

I'll switch both calls to `Operation.Factory`. `NewUpdateOperation` becomes `NewModifyOperation` with the same old/new argument order. I'm keeping `.Invoke(documentContext.Catalog)` as it is, because changing how the operation is executed isn't part of this task. Some sibling files go through `History.Do` instead, but that would change undo semantics here, so I'm leaving it alone.

Because `Assembly` now has to be `partial` in every file that declares it, I'm adding the modifier here. One part probably declares the shared members, so I'm dropping the private static `Logger` field from this part to avoid a duplicate definition. I still need to check that `Logger` is defined in another part and that uses here still resolve. I'm also removing the usings that no longer match anything: the GNSS kernels namespace, the ServiceModel client-proxy namespaces, and some Contracts/Persistence namespaces. Once that's done, the build will show whether anything here still depended on them.

For tests, I want to pin down three things. Toggling several stations should yield one composite operation. Each station's `IsFavourite` should flip while its other fields stay the same. Toggling a single station should produce a plain single operation rather than a composite of one.